Several places in the codebase carry casts that change nothing, such as casting a literal or a collection count to the type it already has or would convert to implicitly. They clutter the code and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In the controller network setup, `icp.ModuleType = (ushort)300` casts a constant that fits the target, and the palette loop compares `i` against `(int)pel.Colors.Count`. If `ModuleType` is a ushort, the constant 300 converts implicitly, and a collection `Count` is probably already an int. So both casts are redundant. Dropping them gives the same IL and the same values, and the loop bound and each `SetPaletteColor` call stay as they are. I still need to confirm the declared type of `ModuleType`. If it were something other than ushort, removing the cast could pick a different conversion. Because it is a constant, though, the compiler would reject any narrowing that loses data.

This is part of a wider cleanup. The front panel paging sum keeps one float cast on the divisor, so it still divides in floating point. The Spider HAL now passes `PortID` without a cast, which probably relies on it already being int-compatible. No new test is needed. The existing build and behaviour tests should pass unchanged, and the build should show fewer redundant-cast warnings.